The plugin API host for V10Preview2 no longer builds once both the V10 API assembly and the V10Preview2 API assembly are referenced. Both expose types under the same IxteMex.Api namespaces, so names like IxteMex.Api.Data.Security.IUser or IxteMex.Api.Data.Orders.IDeliveryTerminalWorkload are ambiguous. OperationServiceInternal, NotificationService and the other implementation files need to bind each API type to the correct assembly, without changing any runtime behaviour. Plugins built against V10Preview2 must keep seeing exactly the same interface signatures, so the host can ship alongside both API versions.

OperationServiceInternal is a partial class spread over several files. It implements IOperationServiceInternal through explicit interface members such as GetUsers, GetUserFullName and CalculateDeliveryTerminalWorkload. It already writes fully qualified names like IxteMex.Api.Data.Security.IUser to tell the plugin-facing types apart from the Brarovo.CashServer.Services.Data ones. It also pulls in whole namespaces with plain usings: IxteMex.Api.Data.Common, .Kitchen, .Orders, .Security, .Brd, .Users, .Payments and .Organization.Sections. Aliases such as OrganizationDetailsInfo, IReserve and IRestaurantSection point at specific IxteMex.Api.Data types. NotificationService does the same, and it even uses the shorter relative form Api.Data.Common.EntityChangedEventArgs<Api.Data.Security.IUser>.

The problem is that the V10 API assembly and the V10Preview2 API assembly are now referenced side by side, and both probably define types with identical fully qualified names. Full qualification doesn't help then, because the name itself is what collides. The relative Api.Data form fails the same way. A global:: prefix won't fix it either. The only C# way to tell two assemblies apart by identity is an extern alias, so I'm going with IxteMexApiV10 and IxteMexApiV10Preview2. The project references need those aliases assigned. That lives outside these source files and still needs a look in the project file.

Once the aliases are declared at the top of each file, every using of an API data namespace becomes IxteMexApiV10::IxteMex.Api.Data.... The fully qualified names in the explicit interface signatures get the same prefix: the IUser list and parameter, IDeliveryTerminalWorkload, IRestaurantSection, ITable, IAdditionalCurrency, IOrder, IProduct and the EntityChangedEventArgs construction. Some usings stay unaliased: IxteMex.Api.V10Preview2.Data, IxteMex.Api.Extensions, IxteMex.Api.Common, IxteMex.Api.Ipc and IxteMex.Api.V10Preview2.Editors. I'm assuming those live in the implementing project itself and so stay in the global alias. I should confirm each one still resolves.

There's a subtle edge case here. The file declares namespace IxteMex.Api.V10Preview2 in the global alias. Before, the enclosing-namespace lookup gave free access to types like IOperationServiceInternal and to anything under IxteMex.Api. Once the assembly is referenced only through an alias, that implicit access is gone. So I'll add usings inside the namespace block for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. Placing them inside the namespace lets them take part in lookup at that scope.

In NotificationService, importing both namespaces probably leaves INotificationService ambiguous, so I'll pin it with an explicit alias to the V10Preview2 type. The existing aliases that must stay in the global scope keep working unchanged: IUser, IRole, ITable and IRestaurantSection mapped to Brarovo types in one of the files. Since this is a partial class, every partial file has to be converted consistently. A missed one would declare explicit members against a different interface or fail to compile. Further files beyond these need the same treatment.

Nothing about behaviour should move. Trace logging, metrics, the Projector calls and the personal-session merge in UserChangedInternal all stay as they are. The main check is that the solution compiles with both references in place. A test should pin down two things. First, OperationServiceInternal and NotificationService still satisfy the V10Preview2 interfaces, for example by reflecting over the explicit implementations and asserting the parameter and return types come from the V10 assembly. Second, a plugin compiled against V10Preview2 can still call GetUsers and subscribe to user changes with the same results as before.